Calling IsPropertyChanged or HasDataChanged on an entity that has never had its changes accepted dereferences a null _originalData and throws. Before any snapshot exists, these calls should report the entity as changed, so new or freshly loaded entities can be checked without crashing.

In PreparacionEtiquetasEntity-style model classes such as this one, IsPropertyChanged switches on the column and compares entityData fields against _originalData, and HasDataChanged ORs those comparisons across every column. Both read _originalData directly. One of the sibling classes already notes that a snapshot always exists after AcceptChanges. Until then _originalData is probably null, and the first comparison throws a NullReferenceException. The cleanest answer is an early return of true from both methods when _originalData is null, because with no baseline the whole entity counts as changed. Returning false would hide new rows from save logic, and building a default snapshot would make values look unchanged that never were.

The same pattern is repeated across many entity classes, and the reflection-based Ofertas version also needs the guard. So every IsPropertyChanged and HasDataChanged gets the same check, and the Configuracion comment is updated to match. Tests should assert that both methods return true for every column before AcceptChanges, and that after AcceptChanges they behave exactly as they do today.